In the save handler of the grouting line detail form, the local DataTable taken from dgvGroutingLineDetail.DataSource is called dtName. The name suggests it holds names, but it actually holds the grid's detail rows. These rows get a table name and the mould status and scrap columns, and are then passed to every grouting line service call. That mismatch makes the handler harder to read and maintain. The variable should be renamed to say what it holds. Behaviour must not change: same validation, same columns, and the same data sent to each service method.

The handler reads the grid's DataSource as a DataTable into dtName. It calls AcceptChanges and warns with "没有选择任何数据" if there are no rows. It then sets TableName to "GMouldRecord". When pnlMouldStatus is visible, it adds MouldStatus, ScrapReason and ScrapResponsibility if they are missing, and fills MouldStatus on every row that has a MouldID. After that it branches on _GMouldStatus and passes the same table to one of the PCModuleProxy.Service methods. The branches I can see run from StartGroutingLineDetail through UnloadGroutingLineDetail, plus a stop branch.

The only problem is the name. dtName reads as a table of names, but it is the detail grid's data, the GMouldRecord rows. Anyone following the mould status logic or the service calls has to mentally translate it each time. I'll call it dtDetail, which matches dgvGroutingLineDetail and the *GroutingLineDetail service methods it feeds.

I thought about a longer name such as dtGroutingLineDetail. It would be consistent, but it adds noise across more than a dozen uses, and inside this handler "detail" is already clear. I also thought about restructuring the if/else chain over _GMouldStatus into a dispatch table while I'm here. That would mix a behavioural refactor into a pure rename and make review harder, so I'm not doing it. The rename stays mechanical.

Every reference has to move together. That means the declaration, AcceptChanges, the Rows.Count check, the TableName assignment, the Columns.Contains check and the three Columns.Add calls, the foreach over Rows, and each anonymous delegate passed to DoAsync. The delegates capture the local, so a missed one would fail to compile rather than silently misbehave, which is reassuring. UpdateAllLineStartGroutingLineDetail also takes GroutingLineID and LineOPTimeStamp, and only its first argument changes. The local is method-scoped, so nothing else in the file or project should refer to it. I'll still search the file for any leftover dtName in code between the hunks, such as the scrap reason and responsibility assignments inside the loop.

Edge cases are all unchanged. If DataSource isn't a DataTable, the `as` cast yields null and AcceptChanges throws into the surrounding try, same as before. The check for the MouldStatus column and the skipping of rows with an empty MouldID also stay as they are.

For testing there is no new behaviour to pin down, so the goal is proving equivalence. The project must build cleanly. Then I'll exercise the form once per _GMouldStatus branch, with pnlMouldStatus both visible and hidden. The service should receive a table named GMouldRecord with the same columns and values as before. An empty grid should still show the warning and return without calling the service.